The helpers in this part of Module1, which read timebomb values, walk trusted-storage features, compare license vectors and build the activation HTML page, use placeholder local names like num, text, ptr, ptr2 and e. Several methods reuse "text" for unrelated things: a managed string, a native string object, or a raw char pointer. That makes the pointer-heavy code hard to review and easy to misread. Every local in these methods should have a name that says what it holds. Behaviour, signatures and return values must not change.

Right now these methods work, but their locals carry no meaning. In the timebomb value reader, the parsed long is called num. In GetTimebombFromActCode, text is the managed activation-code string, and ptr and ptr2 are the pinned code and plain buffers passed to ActCodeEncrypt. In the feature-validation delegate and in the activation-code status check, text is a native std.basic_string_char on the stack. In the license-collection delegate, text is an sbyte* filled by FlcFeatureGetName and FlcFeatureGetVendorString. Across one file, the same name means three different kinds of thing. The two vector scans both use ptr for the FNELicense* cursor. CreateModifiedActivationHTMLPage uses text for the page body and e for the caught exception.

The cause is plain naming debt, not a logic fault. I want each name to state its role. The parsed long becomes parsedTime. The hex string becomes actCodeText, and the pinned pointers become codePtr and plainPtr, so the direction of the ActCodeEncrypt call reads correctly. The native strings become featureNameString and actCodeString, which also keeps them distinct from the sbyte* name they are assigned from. The raw pointer in the license delegate becomes featureString. Both loop cursors become licenseEntry, and the HTML body and exception become pageText and readError. The other partial files of Module1 are probably getting the same treatment in their string and allocator helpers, so I'll keep the style close to theirs: descriptive camelCase, and no hungarian prefixes beyond what clarifies pointer versus object.

I considered going further, for example replacing the manual pointer arithmetic in the vector loops with a helper, or wrapping the StringInitEmpty/StringTidy pairs in try/finally. That would change structure and possibly cleanup behaviour on exceptions, which is a separate decision. I'd rather not mix it into a rename, where a reviewer should be able to confirm that nothing but identifiers moved. The offsets (d + 4, license + 24, LicenseRecordSize) and the `encrypted ? ScrambleLong(...) : ...` expression stay exactly as they are.

The edge cases are about scoping, not runtime behaviour. The delegates passed to ForEachTrustedStorageFeature capture found and pi from the enclosing method. A new local inside the delegate must not collide with any local in that enclosing scope, or C# rejects it. I need to check featureNameString, featureString, license and expiration against the enclosing method bodies. In the fixed statement, both pointers are declared in one declarator list, so both names must change together. The exception filter variable appears twice in the when clause as well as in the catch declaration, so readError has to replace all three occurrences. The `out` argument in long.TryParse must match the renamed declaration.

Nothing outside these methods references their locals, so callers and signatures are untouched. The parameters, such as actcode, d, lic, featureName and the HTML arguments, keep their names, because some of them may mirror native declarations. Where the same name appears in two methods, as with licenseEntry in LicenseVectorContains and LicenseVectorContainsFeature, I'll rename both consistently so the pair stays visibly parallel.

For verification, the main check is that the project compiles and existing tests still pass unchanged. Any test touching these paths should pin down observable results, not names. The value reader should return -1 and 1 on its early-exit paths, and GetTimebombFromActCode should return -1 for codes shorter than 16 characters, odd-length codes, or non-hex pairs. The vector scans should report presence and absence correctly, and CreateModifiedActivationHTMLPage should return an empty string when the template cannot be read and otherwise write the HTML-encoded substitutions to the temp path. If those outcomes are identical before and after, the rename did its job.